Several helpers in the application's shared functions class break on real data or real installs. The login and password for the web and remote Rallalin databases are fixed in the code, so each install cannot set its own. They should be read from the app's config under the keys UsuarioWeb, SenhaWeb, UsuarioRemoto and SenhaRemota. The public-IP fallback looks up a fixed CNPJ instead of this client's own. Online orders are saved with a date text that depends on the server's date format. Table-to-JSON output breaks when a value contains quotes or backslashes. Re-creating the startup shortcut fails once it already exists. All of these should work on every run.

Right now RecuperaIpRemoto, the version lookup through RetornaIpDmaster and the remote database check each build an OperacoesBD with a user name and password written into the code. If an install needs different credentials, the only fix is a rebuild. I want those four values read from appSettings through ConfigurationManager. The keys are UsuarioWeb and SenhaWeb for the web host, and UsuarioRemoto and SenhaRemota for the remote host. The same remote pair is used in both places that reach the remote host. If a key is missing, AppSettings returns null, and what OperacoesBD does with a null user still needs a look. So the config files that ship with the app have to get these keys.

In the remote database check, when the host taken from Parametros has no Rallalin database, the code falls back to RecuperaIpRemoto("191"). That argument is meant to be the client's CNPJ, so every client ends up asking for the same record. Instead I read the CNPJ from the Empresa table on the local MCDados connection, using the same server and login already used for HostMicro. That table probably has a single row. If it is empty, ExecutaSqlRet probably returns an empty string and the lookup simply finds nothing, but I should confirm that.

The PedOnLine insert puts the DateTime straight into the SQL string. That uses the machine's culture format, so whether the server reads day and month the right way depends on how it is set up. Writing it with ToString("s") gives yyyy-MM-ddTHH:mm:ss, which the server reads the same way whatever its date format. The product query and the AppConfiguracao insert are moving to the same format in other files, so the dates stay consistent across the project.

DataTable_JSON_StringBuilder wraps each value in quotes and appends it as it is. A description like FARMÁCIA "CENTRAL", or a Windows path with backslashes, produces invalid JSON. I could rewrite the whole method around a serializer, but the column loop and the handling of commas between entries are fine. Only the value needs fixing. So I swap the hand-made quoting for Newtonsoft.Json.JsonConvert.ToString on the value's text. That function returns the string already quoted and escaped, so both the middle-column branch and the last-column branch drop their own surrounding quotes.

Two smaller problems. In the ping loop, a new ping object is created on each try and never disposed. I dispose it after the try/catch, before the loop either breaks or pauses, so it gets released whether or not the ping succeeded. When the shortcut is copied to Startup, File.Copy throws if the file is already there, so any run after the first fails. Passing overwrite true fixes that, since the shortcut that was just saved on the desktop should replace the old one.

For tests, the one worth pinning down is the JSON builder. Take a DataTable with a value containing embedded double quotes and another containing backslashes. The output must parse with JArray, and the values read back must be exactly the originals. The credential and CNPJ paths need a live database, so config loading is better checked against a test config file that contains the four keys. The date change is easiest to confirm by checking the stored PedOnLine date against the order's issue date.